The HMI editor and emulation controls raise events, but host code cannot handle them. The editor raises Error, ReadyStateChange, DoCreate, ControlModified, SelectPage, GetLangText, SetLangText, GetGlobalText and BrowseObjectId. The emulation control raises Error, ReadyStateChange, Click and DblClick. None of these is reachable with an ordinary `+=` handler on the control or its coclass type. So the program cannot react to page selection, control edits, text lookups, errors or clicks.

These events should be subscribable and unsubscribable like any .NET event. Removing the last handler should disconnect cleanly, and adding a handler again later should reconnect.

Right now the editor and emulation classes in the RAINBOWHMILib interop declarations expose only their dispatch methods, such as Save and ShowPropertyPages, and no events. The `_DRainbowHMIEditorEvents_EventProvider` and `_DRainbowHMIEmulationEvents_EventProvider` classes already hold the connection-point plumbing. Nothing ties those providers to a managed event surface, though, so the runtime has no route from a `+=` on the control to the provider.

The usual interop shape fixes this. I'll declare `_DRainbowHMIEditorEvents_Event` and `_DRainbowHMIEmulationEvents_Event` as hidden, non-COM-visible interfaces whose members are .NET events. Each carries `ComEventInterface`, pairing the source dispinterface with its provider. I'll add `RainbowHMIEditor` and `RainbowHMIEmulation` as coclass interfaces that combine the default dispatch interface with the matching `_Event` interface, each marked `CoClass` toward its class. The classes themselves get `extern` event members mirroring the `_Event` interface.

I'll keep this to declarations on purpose. The alternative is for host code to find `IConnectionPointContainer` and advise its own sink. That spreads cookie handling into every caller, and it duplicates the sink helpers the providers already have. Routing through `ComEventInterface` keeps the advise and unadvise logic in one place per source interface.

The providers then have to implement the `_Event` interfaces with real event syntax. Their bare `add_Error` and `remove_Error` style methods won't satisfy an interface event in C#, so each pair becomes an `event` with `add` and `remove` accessors around the existing bodies.

One edge case is in the remove path. When the last handler goes, the provider releases `m_ConnectionPoint` and nulls it and the sink list, so the next add re-runs Init. I'll guard that release with `Marshal.IsComObject`, so a connection point that isn't a runtime callable wrapper doesn't throw there.

Several other things still need a look:
- The delegate types such as `_DRainbowHMIEditorEvents_BrowseObjectIdEventHandler` must exist with signatures matching the dispinterface methods. This includes any by-ref parameters on GetLangText and GetGlobalText, since the host fills those in.
- The class declarations must list the new `_Event` interface in their base lists. Otherwise the extern events implement nothing.
- The Guid on each coclass interface should be checked against the default dispatch interface it extends.
- Each event name in the `_Event` interfaces has to match the provider's event name exactly, or the runtime won't bind them.

The same pattern is being applied to the trend control and the utility server's config, RAS, FileIO, scripting and TAPI events. I'll keep the attribute shape consistent with those.

Tests should pin down the following:
- Subscribing to an editor event, for example ControlModified, through the `RainbowHMIEditor` interface delivers a callback when the control raises it.
- The emulation's Click and DblClick reach handlers attached through `RainbowHMIEmulation`.
- Adding and removing several handlers leaves the remaining ones firing.
- Removing the last handler disconnects without an exception, and a fresh add afterwards reconnects and fires again.
- For the text events, a value assigned to a by-ref parameter in the handler is seen by the control, if the delegates carry such parameters.